The picomatter bindings reach HandleAndType through per-namespace TypesInterop classes and static imports of both the core and picomatter ones. Bindings in other namespaces, such as the typed-array containers, need the same handle-and-type result, so it should resolve as one shared type everywhere.

Right now this binding imports Pelretor.JALNORO.material.core plus static imports of both core.TypesInterop and picomatter.TypesInterop. NewReference returns TypesInterop.HandleAndType, which inside the picomatter namespace binds to the picomatter copy. Each namespace carrying its own nested copy of the same struct leaves the picomatter and core results as distinct types. Code in containers cannot use any of them without picking one. I move HandleAndType to a single place that enclosing-namespace lookup probably reaches, most likely the Pelretor.JALNORO root. That way picomatter and containers code can name it unqualified. I don't keep a qualified alias, because that would tie callers to a namespace again.

Once it moves, the qualifier and the three now-redundant usings have to go from every picomatter binding. That includes the CustomFieldEx GetData return, not just NewReference. Other uses of core or TypesInterop across the project still need a look. A build over all bindings is the real test, plus a check that struct layout and field order match the native return.